The ribbon and plugin code carries misspelled identifiers. One of them, the attribute used to mark ribbon separators, is public and is spelled RibbonSeperatorAttribute. These typos make the code harder to search and read. Correct the spellings across the plugin without changing any behaviour.

In the ribbon setup loop, the local that holds the localized-label resource property is named proprty. The branch that adds a panel separator checks for RibbonSeperatorAttribute. The other files have the same kind of typo: gypSytem, ConvertLayersToSytemLayout, sytemToElementType, and revitsDispacther in the event manager. None of these affect runtime behaviour. They just make the code look sloppy and break searches for "separator" or "system". Renaming the attribute class is the only change that reaches outside a single file. The class is public, so every command class decorated with it, and any external code that uses it, has to switch to RibbonSeparatorAttribute. I still need to search the whole solution for the old name.

I'm doing plain renames rather than keeping an obsolete alias for the old attribute name. The separator check uses OfType, which matches only the new type, so an alias would only work if it derived from the new class. Tests should confirm that a class marked with the renamed attribute still produces a separator, and that localized button text is still taken from the resource property.